Opening the setpoint editor on a setpoint row with no RemoteCommand value crashes, even when the panel is in output mode. Such rows should open normally and show the command as None. The weigh-side check that reads the same field should not fail on them either.

The editor's load code converts Setpoint["RemoteCommand"] with Convert.ToInt32 and uses the result directly as an index into commands to set btnCommand.Text. A row saved without RemoteCommand holds a null there, and the conversion or the indexing throws. The editor then never opens, whatever mode the panel is in. The simplest fix follows the pattern the method already uses for InactiveDelay. I check Setpoint.IsNull first and treat null as 0, which is "None". I'm not clamping out-of-range values in this change. A value outside 0-2 still throws, and I'm updating the comment to say so plainly.

The same unguarded conversion sits in the activation path in Garvevo, where command decides whether ValidatedZero runs. It needs the same null-as-0 guard so a null value means no command rather than a failure. The test should insert a Setpoints row without RemoteCommand and open the editor on it. It should then assert that btnCommand reads "None" and that no errors were recorded.